The chart and KPI report code decides the summary (Count, Average, Sum for charts; Min, Max, Average, Count for KPIs) by comparing the configured setting with the enum members as raw integers. A comment even warns that two enums must keep the same numbering. If someone reorders or renumbers a member, reports quietly switch to the wrong aggregation with no compile error. I want these checks to match on the enum member itself, so a configured "Sum" always produces a sum. The comments should describe the behaviour as it really is. The rendered charts and KPIs must not change for existing configurations.

Right now, when a chart series is built from `dt`, the code sets `QualitativeSummaryOptions.SummaryFunction` by casting `notice.ChartReportSettings.ValueFunction` to int and comparing it with `(int)ValueFunction.Count`, `Average` and `Sum`. Count gives "COUNT()", Average gives an AVERAGE over `ValueField`, and Sum gives a SUM over it. The same int-cast comparisons choose the Y-axis title: the argument member plus " (Count)", or the value field plus " (Sum)" or " (Average)". The KPI pivot does the same thing. It casts `notice.KpiReportSettings.SummaryFunction` to int and matches it against `SummaryFunction.Min`, `Max`, `Average` and `Count` to pick a `PivotSummaryType`. Any other value leaves the pivot's default.

The comment above the chart block says the config enum and the chart's enum must number Count, Average and Sum alike. Comparing by integer makes correctness depend on numbering, which the compiler never checks. Reordering members or adding one in the middle would send a "Sum" setting into the Average branch or the COUNT() branch, with no error. The KPI comparison has the same weakness.

I plan to drop the casts and compare the members directly, e.g. `ValueFunction == ValueFunction.Count`. For that to compile, the settings properties must be of the same enum type that `ValueFunction` and `SummaryFunction` name in this file. Nothing else changes alongside this, so I expect they already are, and the casts were noise that suggested a second enum. I still need to confirm each name resolves to exactly one type and that no `using` brings in a same-named chart or pivot enum. If a setting turns out to be a different enum, a direct comparison won't compile, and an explicit mapping would be the correct fix. That is also why I don't add a lookup table or a numeric translation: when the types are identical, the plain comparison is the clearest and least fragile option. I'll keep the if/else chains instead of switching to a `switch`, so the branch order and fall-through stay visibly the same.

Behaviour at the edges should not change. Count still ignores `ValueField`, and its axis title is still built from `ArgumentDataMember`. A KPI setting outside the four handled members still leaves `kpiValueField.SummaryType` at the pivot default. In the chart block, a value that matches none of the three branches keeps whatever the series had before, exactly as it does today. The axis title branches keep their order and their strings.

The comments need updating too. I'll shorten the chart one to say only that Count ignores the value column and counts rows per argument. The KPI one will say only that a value other than these four leaves the default summary type. Neither should mention integer matching or aligned numbering, because that is no longer how the code decides.

A test should check each configured chart value (Count, Average, Sum) against the expected `SummaryFunction` string, including the `ValueField` name in brackets, and against the expected Y-axis title. It should also check each KPI value (Min, Max, Average, Count) against its `PivotSummaryType`, and that any other value keeps the default. Ideally it would assert these by enum member rather than by number, so reordering the enum can't mask a wrong mapping.